The Wedge Matrix next-point popup has awkwardly written expressions: a negated equality for the swing-type header visibility and a cast-based float division for the fill. Tidy them so the intent reads directly, with no change in what the popup shows.

The popup toggles `_swingTypeHeader` with `!(swingType == SwingTypes.OneQuarter)`, and `_pitchType` with the plain equality. The two are meant to be mutually exclusive, and writing the header check as `swingType != SwingTypes.OneQuarter` makes that pairing obvious. The fill computes `((int) swingType + 1) / (float) 4`. Its comment says the fill grows in quarters, from 0.25 for value 0 to 1.0 for value 3. A `4f` literal already forces float division, so the cast is noise. I'm keeping the `(int)` cast on the enum, since the arithmetic needs it.

Both edits should leave behaviour the same. The inequality is the exact complement of the equality, and the division stays in floating point. The surrounding Wedge Matrix cleanup, such as comparing against `SwingTypes.OneQuarter` by name in the HUD label, follows the same readability aim. A test should pin the fill at 0.25 for enum value 0 and 1.0 for value 3. It should also check that exactly one of header and pitch label is active, for the quarter swing and for a non-quarter swing.